The in-game HUD windows each test the "game hasn't started yet" run status against a different enum member: NULL, None, NotInGameRightNow, NotStarted, or even GameRunStatus.None. These names don't agree. The windows should all hide on one common pre-start run status, so the check is consistent everywhere and compiles against a single enum.

In GameButtonWindow.PerformPreGUILogic, the draw guard currently hides the window when RunStatus equals RunStatus.NULL. It also hides in the lobby, during chart export, and under HUD-suppressing windows, and non-global buttons hide while the galaxy view is up. Sibling windows spell that same pre-start state several other ways. That points to the RunStatus enum probably having settled on GameStart as the state in which the HUD shouldn't draw. I'll switch this comparison to RunStatus.GameStart and leave the other conditions as they are. I won't add an alias or keep multiple names, because that would preserve the inconsistency.

The same swap has to happen in every other window's guard. That includes GalaxyMapHelperWindow, which also needs its ForegroundObjectType.NULL checks renamed to None. I still need to check that GameStart really is the pre-run state and not an in-run phase. Otherwise the HUD would go blank at the wrong moment. A test should assert that the button window hides while RunStatus is GameStart and draws once a run is active.